When the scheduler task flags an order for invoice-download checking and that call throws, the exception message is logged only at the Verbose level. We want these caught failures written at the ReleaseVerbose level instead, so they can be traced in release diagnostics.

In three places the scheduler task calls UBestellung.SetCheckInvoiceDownload for bestellVersandInfo.Bestellung. Each call is wrapped in ExceptionUtils.DoCatched with useLog true and logLevel Verbose. DoCatched's switch has no case for ReleaseVerbose, so passing that level through logLevel would not produce a ReleaseVerbose entry. I am extending DoCatched in the common utils. It gets a nullable logVerbose parameter, and when that is set logging happens even without useLog. The switch runs on logVerbose ?? logLevel and gains a ReleaseVerbose case. The existing useLog/logLevel defaults stay as they are for other callers. At these three call sites I replace useLog/logLevel with logVerbose: ReleaseVerbose.

The call sites still swallow the exception, so control flow does not change, only where the message ends up. A test should throw from the action passed to DoCatched with only logVerbose set and check that Log.ReleaseVerbose receives "Exception occured: {0}" with the message. It should also check that the useLog/logLevel paths still route as before, and that the default call logs nothing.